The remoting wrapper for IShadeOutput hands back a proxy for the C and T colors even when the underlying color is null. Callers then get a non-null object that fails on use, so they cannot null-check it. These getters should return null when the real color is null.

Right now the C and T getters on the shade output wrapper always build a new RColor around whatever Impl.C or Impl.T returns, null included. The caller gets a non-null IColor that holds a null implementation. Nothing goes wrong until a member is touched through the proxy, which is far from where the null came from. The fix is to read the Impl value once into a local, then return null if it is null and wrap it otherwise. The same pattern goes on the sibling wrappers for AmbientLight, Out, Renderer, EnvMap, WhitePoint and the others, so every getter behaves the same way.

I am leaving the setters alone. They still cast to RColor and read Implementation, so a null value still throws there. That is a separate question.

A test should pin down three things. C and T return null when the implementation yields null. They return a wrapper when it does not. Each read of a non-null color still builds a fresh wrapper.